Weapon glow colours break on machines whose system locale uses a comma as the decimal separator. Values like "0.5" are misread or rejected, so the glow shows the wrong colour or fails to parse. Parsing must give the same result on every locale.

The weapon's glow colour getter splits `_data.modelGlowColor` with `Util.Split` and, when there are exactly four parts, builds a `Color` by passing each part through `Convert.ToDouble`. That overload uses the current thread culture. On a locale such as German or French, "0.5" is either treated as 5 or rejected with a FormatException, depending on how the group separator is handled. So the same data file gives different glow colours depending on the player's OS settings. The data is authored with '.' decimals, so I am passing `CultureInfo.InvariantCulture` to each of the four conversions and adding the `System.Globalization` using.

I am keeping `Convert.ToDouble` rather than moving to `float.TryParse`, so the fix stays narrow. Malformed numbers still throw as before. The `Color.white` fallback with its warning still covers only the wrong-count case. Other numeric parsing in the project probably has the same issue and still needs a look. A test should set the current culture to one with a comma decimal separator, parse a string like "1,0.5,0.25,1" split by the separator, and check that it gives exactly those channel values.